Since the move to iTextSharp.LGPLv2.Core, stamping a shipping label leaves the label file locked. When one step reworks a label and the next step stamps the same sale order's label, the second write fails, so the label is never produced. The label path also has to be exactly the one the print step reads, "C:\MerchantExportCBT\guias\<sale_order_id>.pdf", on every runtime, including Mono, where "\" is not a separator. I want a reworked label to stamp cleanly, with readable GUIA, SO, SKU and QTY text.

Both stamping routines in this class follow the same pattern. Each writes the decoded base64 label to a file under C:\MerchantExportCBT\guias, named after sale_order_id. Each then builds a PdfReader from the decoded bytes, not from the file, because the stamper truncates that file when it opens it. A PdfStamper writes onto a FileStream created inline with FileMode.Create. After stamping, the routine calls stamper.Close and reader.Close and reads the file back as base64. All three file accesses build the path with Path.Combine(rootDir, filename).

The first problem comes from the library change. With iTextSharp 5, closing the stamper also closed the output stream. iTextSharp.LGPLv2.Core's Close flushes the output but leaves the stream open. Because the FileStream is created inline, nothing keeps a handle to it, so it stays open until the GC finalizes it. The file stays locked, and the next writer of that label fails: the WriteAllBytes at the start of a later stamping call, or the rework step writing its own output. So I keep the stream in a local, salida, and close it myself right after stamper.Close. It must close after the stamper, so the flushed bytes are in the stream before it closes. It must also close before ReadAllBytes, so the read-back sees the complete file.

The rework routine in the other model class has the same pattern through PdfWriter.GetInstance and gets the same fix there. I could use a using declaration in this file too. But the explicit Close placed between stamper.Close and reader.Close makes the ordering visible next to the existing comment about Close flushing to disk. So I add it in both routines here, the long stamping method and the shorter one further down.

The second problem is the path. Path.Combine uses the platform separator, so on Mono it inserts "/" after a rootDir that is full of backslashes. The result is no longer the exact string the print step reads. I build the path as rootDir + "\" + filename in all six places: the initial write, the stamper's stream and the read-back, in each of the two routines. A short comment records why Path.Combine is deliberately not used, so nobody converts it back. Directory creation still uses rootDir as it is.

A test should chain the real flow. It should rework a label with ManipulatePdfMEL, check that the page is the 10 × 20 cm label size (about 283.46 × 566.93 points), then stamp that output with Base64Converter for the same sale order. If the stream were still held open, that stamping would fail. Extracting the text, for example with Ghostscript's txtwrite, should find "GUIA 0", "SO: 770012", "SKU-56" and "QTY: 2". I would also check that the failure path still returns "0" for input that is not a PDF.